The treasure-spawning code in SpawnPlayer loads a sprite into a local variable called `emeraldskin` in every branch. That includes rubies, sapphires, generic treasures, wine bottles and opals. Anyone reading the ruby, wine or opal branches is told they hold an emerald, which is wrong and slows down work on this already repetitive section. I'd like the variable to have a neutral name that fits every treasure type. The game must behave exactly as before: the same resources load for the same rolls, and the same objects are updated.

In each treasure category block, the code checks `treasureskin` against a fixed set of values. The emerald, ruby and sapphire blocks use 1 to 4, the generic treasure block uses 1 to 7, the wine block uses 1 to 3 and the opal block uses 1 and 2. On a match, the branch calls `Resources.Load` with a path under "Treasures/" and casts the result to `Sprite`. It then finds every GameObject tagged "Treasuresprites" and assigns that sprite to each one's `SpriteRenderer`. Every one of these branches stores the loaded sprite in a local named `emeraldskin`, even when the path is "Treasures/rubyTwo", "Treasures/wineBottle" or "Treasures/redOpal".

The name fits only the emerald case but is used in all the others. It has no effect at runtime, but it misleads. Someone skimming the opal branch could fairly wonder whether emerald art is being loaded by mistake. The fix is to rename it to `treasuresprite` everywhere it is declared and used. That name describes what the value is in every branch: the sprite chosen for the treasure.

The repetition suggests a bigger cleanup. The code could map category and `treasureskin` to a path and run a single load-and-assign loop, or pull the find-and-assign part into a helper. I'm holding back from that here. This change should contain no behavioural risk and be easy to review as a pure rename. Folding dozens of near-identical branches into a table is worth doing, but it should be its own change, reviewed against the full list of paths. The same goes for the issue the existing comment already describes. Because the sprite goes to every object tagged "Treasuresprites", the last roll decides how every treasure looks. This rename leaves that logic exactly as it is, and it needs separate attention.

On correctness, each `treasuresprite` is declared inside its own `if` block. The blocks are siblings, so reusing the name in each is legal C#, just as reusing `emeraldskin` was. There is one C# rule to keep in mind: a local cannot reuse a name already used by a local or parameter in an enclosing scope of the same method. I still need to check that nothing in the surrounding method, outside these blocks, is already called `treasuresprite`. If the class has a field with that name, the locals would shadow it. That would compile, but it would be confusing, so I'll check for that too. Nothing else in the file refers to these locals, since they never leave their blocks, and no other file can see them.

The resource path strings, the tag "Treasuresprites", the loop variables `spawnss` and `childs`, and the comparisons on `treasureskin` all stay as they are. The only textual change in each branch is the declaration and its single use in the assignment.

Since behaviour should not change, the useful test covers the mapping itself. For each category and each `treasureskin` value it handles, a tagged object should end up showing the sprite loaded from the matching "Treasures/..." path. Any test along those lines should pass the same way before and after the rename. If no such test exists, a quick play-mode check of a few rolls across categories would do, along with a clean compile.